Two tests in IndicesTests, BuscaPorCodigoYPagina and EliminaEnElFormularioYLosMarcados, reset data by deleting from indices only. When rows in archivos or indicestemas point at indices, that cleanup probably fails or leaves stale data. The tests should start from a clean state every time.

At present, BuscaPorCodigoYPagina runs "delete from indices" and then inserts twelve rows through generate_series. EliminaEnElFormularioYLosMarcados runs the same plain delete. If other tests, or earlier runs of these ones, leave rows in archivos or indicestemas that reference indices, the delete is probably blocked by foreign keys. Or the leftover rows skew the page, and the assertion of 10 rows in gvw_Datos no longer means what it should. Either way the tests depend on order and fail without a real bug.

My fix is to clear the child tables first, inside the same Navegador.Sql string: archivos, then indicestemas, then indices. Children go before the parent, so no constraint trips. I could cascade the delete in the schema, but that changes production behaviour just to help tests, so I'll keep it local to the tests. Other tests that delete from indices still need a check for the same problem.